The server now sends more data for quests than our protobuf model understands. A quest message carries a phase, a contribution count, cleared and received timestamps and a bonus reward flag in fields 4 to 8. The quest info master rows carry a judge type and a time value in fields 12 and 13. Today these values are only kept as opaque unknown data, so game code cannot read or set them. They should become proper values on the quest and quest info objects. Reading and writing must still round-trip cleanly, and any fields we still do not know about must be preserved.

Right now the serializer for lego.Quest handles only fields 1 to 3. The writer emits the third, status, as a varint int32, and only when it is non-zero. The reader has cases for 1 to 3. Any other field number falls into the default branch, which creates the instance if needed and keeps the raw field as extension data. AppendExtensionData then writes it back after the known fields. The quest info writer further down works the same way and stops at field 11, a string. Its comment says that unknown fields come out after field 11 whatever their numbers. So the newer fields 4 to 8 on Quest and 12 and 13 on the info type survive a round trip, but nothing can look at them. The game needs the phase, the contribution count, the cleared and received times and the bonus reward flag, and the quest's judge type and time value, as typed members.

I'm following the pattern the file already uses and not relying on the extension-data fallback. Each new field gets its own block: read the member into num, skip it when it equals default(int), otherwise write a Variant header with its tag and WriteInt32. On the read side each tag gets a case that creates and notes the instance if it is still null and then assigns ReadInt32. Fields go in tag order before AppendExtensionData, so the known fields still come first and the unknown ones keep trailing. The timestamps arrive as int32 varints like the other fields, so I treat them as plain ints and do no conversion here.

Reader and writer have to move together. If the writer emits 12 and 13 while the reader still sends them to extension data, a read, then setting the member, then a write would output each value twice: once from the member and once from the kept raw bytes. For Quest both sides live in this file. For the quest info type the reader sits elsewhere, probably the QUEST_INFO reader. It needs cases for 12 and 13 setting judge_type and time_value, and its fallback comment has to change from "above 11" to "above 13". The lego.Quest and lego.QUEST_INFO classes also need the new int members with these exact names. That still needs a look in the model code. The comment before AppendExtensionData in the info writer should say field 13.

Some edge cases come from the default-skip. A value of zero is never written, so a zero flag or timestamp reads back as zero, which is the same as absent. Any field above 8 on Quest, or above 13 on the info type, still lands in extension data and is written after the known fields. A message that holds only new fields still yields a created, noted instance.

A test should round-trip a Quest with every field from 1 to 8 non-zero and check that each member comes back and that no field is written twice. It should check that zero members are left out of the output. It should feed an unknown tag such as 9 and confirm it is preserved and written after field 8. The same checks apply to the quest info type for fields 12 and 13, with field 14 as the unknown one.